Each managed-object class keeps a static dictionary that maps attribute names to property indexes, but the field has a different meaningless three-letter name in every class (gsu, mht, kts, hlr, gxf and so on). Nobody reading one class can tell what the field is, and searching for it across the library finds nothing useful. The doc comment on Meta in CoppDrop1h even refers to it by that cryptic name. I want the field to have the same descriptive name everywhere so it can be read and found consistently. Behaviour should not change.

In this class the static field gsu is built by Utils.ParseStrnameUnmap from an inline XML block of su entries. Each entry maps a name such as bytesAvg to a number, and the summary says the numbers run from 0 to 50 in the same alphabetical order as the Meta property list. The comment on Meta names gsu as the table it has to stay in step with. In the other classes the same kind of dictionary exists under an unrelated short name, such as mht, kts or hlr, sometimes initialised to null and sometimes not. The name tells a reader nothing about its role, and the names differ from class to class for no reason.

I'm renaming the field to propertyIndex in every class instead of giving each one its own better name, because the field does the same job everywhere and one name makes the whole library greppable. In this file it is declared with "static new", which suggests it hides a member of the same name on a base class. So the base class probably has a gsu (or similar) member as well, and I need to check whether the base member needs the same rename, and keep the "new" modifier only if a same-named member still exists to hide. I'm not touching the type, the initialiser, the XML contents or the modifiers. The Meta doc comment must be updated so it names propertyIndex rather than gsu.

Every use of each old name inside its own class (lookups, initialisation and so on) has to follow the rename. A leftover reference would simply fail to compile, so a clean build is the main check. A test that looks up a few attribute names through the class's name-to-index path and gets the same indexes as before would confirm nothing shifted.